In the project list, project states are mislabeled. A project that has never been downloaded shows as "on cloud" instead of needing download. A downloaded project that needs syncing shows as "needs download", so the needs-sync tooltip never appears. The list should report each project's real state. Only projects that are not yet downloaded should count as non-local, so grouping and tooltips match what the user has to do.

Right now StatusSelector returns OnCloud when ProjectSummary.IsProjectDownloaded is false. It returns NeedsDownload when the project is downloaded but IsSyncRequired is true, and Current otherwise. The summary comment even admits that NeedsSync is never produced here. So a local project that is out of date gets labeled as if it had to be downloaded, and the NeedsSync tooltip is dead. IsLocal compares against OnCloud, which happens to give the right local/remote split today. Once the mapping is fixed, that comparison would be wrong.

I'll make StatusSelector map a project that is not downloaded to NeedsDownload, a downloaded project that needs sync to NeedsSync, and everything else to Current. I'll switch IsLocal to compare against NeedsDownload, so a NeedsSync project still counts as local and GetGroupInfo puts it in the local group. I'll also rewrite the doc comment. Whether OnCloud is still used anywhere needs a look; it may be used by tooltip or icon converters that expect the old values, and those should be checked too. A test should pin three cases: not downloaded gives NeedsDownload with IsLocal false; downloaded with sync required gives NeedsSync with IsLocal true; downloaded and current gives Current with IsLocal true.